Trim the test suite of narrow unit-style tests that poke storage and helper classes directly. Examples are the test that reads persistent-layer values back through a new instance, and similar direct checks elsewhere. Behaviour still worth guarding should be covered through end-to-end, user-facing scenarios, so the suite describes what users see and not internal APIs.

This test class ends with a test that writes a DateTime, a string set and a removed string through PersistentLayer.Instance.Edit(). It then reads them back and checks GetDateTime, GetStringSet, HasKey and the GetString default. That is a storage round-trip check tied to the layer's API, not to anything the app does. Sibling files have the same kind of direct tests: current-tenant lookup, push-log ordering, video download, cache disabling and FooterNativeUri parsing. I'm deleting this one outright, and nothing else in this class has to change.

The behaviour those tests protected should stay covered where it matters to a user. The push-log screen scenario can reset the refresh timeout, go back, and reopen the log through the footer's native:pushlog link, then assert the deleted "Welcome" row stays gone. The settings scenario can assert the cache's ResponseFileMap is empty once caching is off. Persistent-layer reads are probably already exercised by the scenarios that restore saved state, but that still needs a look.